The matching-document entities, ImportDetails and Invoice, now live under the Entities namespace, next to Entities.CustomsDeclaration and Entities.PlatFormEntities. The business-logic code still refers to them under the old top-level MatchingDocuments name, so ETRIMP_BusinessLogic probably no longer builds against the current entity assembly.

The electronic-invoice update used for the JH commit path needs to resolve these types again and behave exactly as before. It takes a list of import details and returns a map from spxh to fp_dm + fp_no. Callers should only have to supply the same entity type under its new name.

GetDzfpUpdateAddForJHPdCommit does nothing unless IsHaveDZPDFunction is set. When it runs, it builds comma-joined lists of numbers and strips the leading comma. It then calls dataOperate.QueryData to load PurchaseDetailDeclarationEntity rows, the latest cargo put-away log rows as ImportDetails, and the latest Invoice rows. These results go into locals typed as IList of those entities. The parameter and two of those locals are written as MatchingDocuments.ImportDetails or MatchingDocuments.Invoice. Since the types moved under Entities, those names probably no longer bind.

I could add a using directive, but that fits poorly here. The file already writes fully qualified names such as DetailEntities.WM.PurchaseDetailDeclarationEntity and ETRIMP_Common.CommonSqls. A using Entities directive would also not make a partially qualified MatchingDocuments.ImportDetails resolve, because using directives do not bring nested namespaces into scope for qualified lookup. So I write Entities.MatchingDocuments.ImportDetails and Entities.MatchingDocuments.Invoice everywhere: in the public parameter, in the local declarations and in the QueryData generic arguments.

The public signature changes only in the namespace of its element type. Callers must already hold the relocated type, so any caller still importing the old namespace needs the same fix. The sibling files need the same treatment: the summarizing helpers, the other Dzfp update routine, and PlatformProcessing, which is becoming partial and drops its own dataOperate field. I still need to check that exactly one dataOperate field remains across the class's parts. Unused usings such as Aliyun.OSS can go along the way.

A test should confirm the project compiles. It should also check that QueryData still fills ImportDetails and Invoice from the same SQL columns. For a fixed input, the returned dictionary should have the same spxh keys and fp_dm + fp_no values as before. When IsHaveDZPDFunction is false, the method should still take its early exit.